On the party screen, Back should first close an open memoria (weapon) list and stay on the party screen. Only when no list is open should it return to the mission list, with the mission entries filled in. Today this two-step behaviour is not reliable, so Back can jump straight out of the screen or come back to a list with no entries drawn.

Back on the party screen has two jobs. If the memoria list opened from a window's weapon_item_ is showing, Back should close that list and stay in Menu_Party. Otherwise it should leave for Menu_Mission. The party scene's back handling still needs a look to make the first case consume the tap. The mission list we return to must also have its entries drawn. In the shared scroll list, the update returns early when the computed first index equals first_index_. So a list whose range (minIndex..maxIndex) changes while its first entry stays the same never lays out its children again. I will always call Layout and pass whether the first index moved, rather than special-casing each list. That also helps the Home official information popup's plates.

The test opens the party, opens the memoria list and taps back_button_, expecting an empty result. It then asserts the scene is still Menu_Party and that WeaponIcon_0 is gone ("no active object"). A second Back must reach Menu_Mission with Mission01/area_name_label_ reading 森の入口, which proves the list entries were laid out.